The floor 1 scene (build index 2) has no tutorial triggers, so players never see the tutorial panels for camera angles, interactables, lamps, switches, radiation, microwaves and the security guard. Walking into each area should open its panel once and pause the game.

Right now this method sets up the office worker with its NavMeshAgent, path nodes and radiation area, and it builds nothing for tutorials on any scene. The panels live under the kept game canvas that GameUIController holds across loads. A scene object cannot keep a serialized reference into that canvas, so each trigger can only store the panel's name and look it up at runtime. For the seven panels I create one object per panel, named by replacing "Panel" with "Tutorial". Each gets a BoxCollider and a TutorialPanelTrigger whose panelName is set through Inspector. I only do this when buildIndex is 2, and I fill securityGuard.tutorialPanels in the same order so the guard can reach them. How the guard uses that array probably still needs a look.

Edge cases: a BoxCollider is not a trigger by default, and OnTriggerEnter needs one. I still need to check whether Make or a later step sets isTrigger and places and sizes these objects. Each panel name must match a child of the canvas exactly, or Find returns null. A test should pin down that scene 2 gets seven triggers with the right panelName values, that tutorialPanels has length seven in that order, and that other scenes get none.